Each tap on the login button registers a fresh "LOGIN" broadcast receiver, and none is ever unregistered, not even when the activity is destroyed. Stale receivers pile up and keep reacting to login results. Only one receiver should be live at a time, and none once the activity is gone.

The click handler starts a LoginTask, then creates a new LoginReceiver and registers it with LocalBroadcastManager for "LOGIN". It stores it in loginReceiver, which the existing comment calls a static field. Overwriting that field only drops our reference, and the manager still holds every earlier receiver. So a second tap means two receivers answer the next broadcast. OnDestroy does nothing but call the base, so the receivers also outlive the activity and keep a hold on it. I'll keep the per-tap registration and unregister the previous receiver just before replacing it. I'll also unregister in OnDestroy before base.OnDestroy().

The edge case is the first tap. At that point loginReceiver may still be null, and so may the field in OnDestroy if the user never tapped. Whether UnregisterReceiver accepts null, or an unregistered receiver, still needs a look, and I may need a guard. A test should tap login twice and check that one broadcast reaches exactly one receiver. It should also check that after the activity is destroyed, a "LOGIN" broadcast reaches no receiver.